The Modbus RTU slave's data grids show the wrong entries. Each grid has a header row and 20 value rows, with the address in column 0 and the value in column 1. With a starting address of 10, the first value row should show entry 10, but the tables show entry 11 and never show entry 10. When a master writes a coil or holding register, the live update lands one row too high. A write to the first entry overwrites the header, and a write to the last entry never appears. The grids need to line up with the slave's tables.

The grids treat row 0 as the header and rows 1 to 20 as values, with the address in column 0 and the value in column 1. The edit handler in the grid page already uses that layout. It maps grid row rr to entry startingAddress + rr − 1, and its comment says that with start 10, row 3 is entry 12. The display side in this file does not agree with it. The four refresh routines, for discrete inputs, coils, input registers and holding registers, loop i from 1 to 20 and read _x[i + startingAddress]. Row 1 therefore shows entry start + 1, every row is shifted by one, and entry start is never displayed.

The live-update paths are wrong in the same direction. When a master writes a single coil or holding register, or several of them, the code checks that idx falls in [start, start + 20) and writes the value to grid row idx − start. Entry start goes into row 0, which is the header row. Entry start + 19 goes into row 19 and not row 20, so row 20 never updates live. A user who edits a cell, watches the master write it back, and then refreshes would see two different mappings.

The fix is to make everything follow the header-plus-one convention the edit handler already uses. The refresh loops should read _x[startingAddress + i − 1], and the update paths should write to row idx − start + 1. I could instead shift the loop to run i from 0 to 19 and then add 1 to the row. But the loops already index rows from 1, and stating the entry as startingAddress + i − 1 reads the same as the edit handler, so matching that expression keeps the two sides easy to compare. The range check [start, start + 20) in the update paths is already correct once the row offset is fixed. It covers exactly the 20 value rows, 1 through 20.

Bounds need care at the top of a table. The old refresh read up to startingAddress + 20. If the start was set near the end of a table, that could run one past the last entry. The new expression reaches at most startingAddress + 19. I still need to check whether the numeric start controls limit the start so that start + 19 stays inside each array. The coil write path guards idx < _coils.Length, but the holding register path has no such guard. That guard is probably unneeded there, because idx comes from a request the slave has already accepted, but it is worth a look.

Something else has to change in the grid page. Its value-change handler for holding registers and input registers indexes with startingAddressCoils. Once coils and registers are scrolled to different starts, an edit would land in the wrong register. Each table has to use its own starting address: startingAddressHoldingRegisters and startingAddressInputRegisters.

A test should pin the mapping in both directions. With a start of 10, refreshing should put entry 10 and its address in row 1 and entry 29 in row 20. The header row should stay untouched. A master write to holding register 10 or coil 10 should show up in row 1, and a write to entry 29 should show up in row 20. A write to entry 30 should change nothing. For the register grids, an edit in row 3 should change entry 12 of that table, even when the coil start is set to a different value.